Notification ids are scattered as magic numbers and several duplicate constant sets: a literal 6 for an active research, NotificationID, MessageType, UnlockHeroButtonTypes and a Notifications enum. Each of these copies must be kept in step with NotificationUI's own numbering by hand. Callers should refer to one authoritative set of ids so that a renumbering or mismatch cannot silently open the wrong panel.

Research today passes the bare literal 6 to ShowResearchNotification when a list is already researching. It uses NotificationID.NotEnoughGems, NotEnoughBossPoints and NotEnoughGold for the affordability failures. Those constants sit next to the Item class and only mirror the private consts inside NotificationUI (5, 8, 10). MessageType in the PlayerUI file, UnlockHeroButtonTypes, and the Notifications enum are further copies of the same numbers. Nothing ties any of them to the values NotificationUI actually switches on. I want NotificationUI to be the single owner, so I'll make its id constants public and point every caller at them. Inventing yet another shared enum would just be one more mirror, and it would force casts wherever ints are expected.

The values stay identical. 6 is researchActive, 5 is notEnoughGems, 8 is notEnoughBattlePoints and 10 is notEnoughGold, so behaviour is unchanged. The same swap is needed in Item, ItemManager, PlayerUI, PlayerEntity, PerkManager and inside NotificationUI itself. After that I delete the duplicate classes and the enum. Any remaining references to them, including ItemDetails and Notifications.ResearchSpeed, probably live in other files and need a search. A test should check that each call site still opens the same panel id as before.